The Spin terminal client can run sales, tips, voids and batch settlement, but it cannot prompt the customer to pick from choices on the terminal screen or print free text on the terminal printer. Both are needed for checkout flows, such as choosing a payment method or printing a thank-you message.

The job test in JobTests runs a full Spin session against the client: a sale, a tip adjustment whose TotalAmt should be 30.00, a void via VoidTransactionAsync, then SettleBatchAsync and ParseTransReportData on the settle result. Nothing covers on-screen user input or terminal printing. The client probably lacks both calls. I want them to reuse the existing Status.request shape rather than add new request types, since a prompt only needs the auth key, register id and either a list of choices or some text. So Status.request gets a settable UserChoice property, and its positional constructor takes the print text as the third argument. The response needs UserChoice alongside ResultCode so the caller learns which option was picked.

The fake terminal or handler behind the test probably also has to answer these two endpoints, and that still needs a look. The test should show that offering "Cash,Card" returns ResultCode 0 with UserChoice "Cash", and that printing "Thank you" returns ResultCode 0. Both calls go after the void and before settlement, so the rest of the flow stays as it is.